The service that builds the dashboard and navigation items no longer matches the navigation context enum, whose member for the home dashboard has been renamed. The code must build again, and the hidden Cylerex entries must still appear only on that dashboard and in its navigation.

The service checks `context == NavigationContext.Home` in two places. The first adds the "Big event colazione" dashboard item for the customer code "Cylerex". The second adds a hidden "Cylerex" `NavigationItem` to the first group only (`i == 0`). The context enum's home member is now called `Main`, so both references fail to compile. The same renaming runs through the project: `PrintItemCategory.Text` becomes `Constant`, `Operation.SaleReturn` becomes `Return`, and the product filter properties are renamed too. I follow it and point both checks at `NavigationContext.Main`. I don't add an alias for the old name, because that would keep two names for one concept.

Everything else in the conditions stays as it is. The customer comparison is still case-sensitive and still guarded by `IsNullOrEmpty`. The dashboard item is still placed before the configured items, and the hidden item is still added once per build. The comments still say "Home". I should check that `Main` is really the renamed home value and not a different context, and I should search for any other `NavigationContext.Home` uses.

A test should build both lists with `Main` and customer "Cylerex" and expect the extra entries. It should also confirm they are absent for other contexts and for a customer code that differs only in case.